When Java code in an outer class reads a private field of one of its own nested classes through an object, such as `static int code(Failure f) { return f.code; }` inside `Bank`, the Python output keeps `f.code` instead of the renamed private attribute `f.__code`. The converted program then reads an attribute that does not exist. Java lets private members be reached anywhere inside their top-level class, nested classes included. Qualified references to such members should be converted exactly as they are when the code sits inside the owning class itself.

`ReplaceQualifiedMemberReferences` finds `identifier.name` references and asks `TryGetNamedMembers` what the name can mean. That method first checks `membersByName`, which holds only non-private members. If nothing is found there, it falls back to the instance members of `ConversionContext.Current.TypePath`, meaning only the type whose code is being converted. In the `Bank` example, the method `code` runs with the path `Bank`, but the private field `code` belongs to `Bank.Failure`. The lookup fails and the reference is left without the private rename.

One fix would be to widen the fallback to every type under the current top-level type. I don't like it, because two nested types can each have a private member with the same name, and guessing among them would be unreliable. The qualifier gives a more exact answer. I'll pass the text before the dot into `TryGetNamedMembers`, infer its type with `TypeInference.InferType`, and resolve that type with `LookupType`. I'll take that type's own instance members only if its path equals the current top-level path or begins with that path plus a dot. The trailing dot keeps a type like `BankX` from matching `Bank`. If the inferred type carries an array suffix, I'll resolve nothing, because an array's members are not the element type's private fields. The top-level name is the current path up to its first dot.

There is a change in behaviour to watch. The fallback now depends on inferring the qualifier's type. Before, any qualified reference inside the owning type would match its private members whatever the qualifier was. If inference fails for a qualifier it used to handle, that reference probably loses its rename, so the coverage of `InferType` for locals and parameters needs a look. The comment in `ReplaceQualifiedMemberReferences` should also change, to say that private members of the current top-level type are reachable, not only those of the current type.

For the test, I'll extend the existing nested-type test: give `Failure` a `private int code` and give `Bank` a static method returning `f.code`. The output should then contain `return f.__code`. The existing assertions about `Bank.Failure` and `Bank.opened` should still pass unchanged.